The fuel mechanic should be removed from the game. Today a run drains a tank as you ride outside multiplayer. Near misses top the tank back up, and the throttle stops working once it is empty. When the bike then rolls to a stop, the run ends like a crash. The HUD carries a gauge for all this. The mechanic gets in the way of the racing, so riding should simply last until you crash or finish.

The multiplayer ghost also has two problems. A ghost recorded from the player's own ride plays out of step with the race clock. A ghost also keeps moving while the game is paused. Both should be fixed.

Here is what BikeController does with fuel now. It holds a `fuel` value that starts at `FUEL_TANK`, the gauge size in seconds of riding. While riding outside multiplayer it drains that value by `dt` each frame. It only lets the up arrow accelerate while `fuel > 0`. When fuel is out and `currentSpeed` has reached zero, it marks the bike crashed and starts `GameLogic.OnDie("fuel")`. GameLogic calls `AddFuel` on every near miss, which tops the tank up and asks the HUD to play its refill animation. `Restart` refills the tank after a revive. The HUD refreshes its `HUD_Fuel` gauge every frame and hides it in multiplayer.

I could neutralise fuel by leaving the tank so large it never runs dry. That would keep dead state, a dead HUD call and a crash path nobody can reach. I would rather take the concept out of the controller completely. That means no field, no constant, no drain, no throttle gate, no out-of-fuel ending, no `AddFuel` and no refill in `Restart`. The doc comment on `Restart` should stop promising a full tank. The multiplayer finish check keeps its `Finish(); return;`. What goes is the fuel block that followed it. Outside this file, GameLogic's near-miss branch must stop calling `AddFuel`. Its `nearMissFuelAdd` is then probably unused and needs a look. The HUD loses its `fuel` reference, the show/hide in `Init`, the per-frame `Refresh` and `OnFuelAdded`. The `HUD_Fuel` component itself can stay and be tested on its own. Whatever else handles the "fuel" reason passed to `OnDie` still needs a look.

The ghost problem comes from the recording. When a multiplayer race records the player's ride, the start writes a single `RecordPosition()` sample. The comment treats that as sample i being the position at i * recordTime. GhostBike, though, plays from sample 3. A ghost made from that recording would therefore run three record intervals ahead of where the rider really was. I could change GhostBike to play from sample 0. But the bundled ghosts are presumably laid out for the existing offset, and I don't want to shift them. So I'll fill samples 0 through 3 with the start position. Sample 3 + i is then the position at i * recordTime, which matches playback. The comment should say exactly that.

For pausing, `Pause` already halts the car generators, and the race clock waits. The ghost doesn't wait. So I'll find the `GhostBike` with `FindObjectOfType` and set `enabled = !pause`. Outside multiplayer there is no ghost, so the null check matters. Disabling the component should stop its update along with the clock. Re-enabling it on resume lets the ghost carry on from where it was.

A few edge cases need care. A bike that has stopped with the up arrow released must no longer end the run, because that ending existed only for fuel. A revive should still set `currentSpeed` to half of `maxSpeed`, clear `nearMisses` and reset `crashed`. Recording must still only happen for multiplayer races, inside the existing setup branch.

On tests, the HUD text in the one-way and police races should no longer contain the FUEL segment. A lost multiplayer race should leave a ghost that, played back, sits where the rider was at the same race time. That test pins the four-sample start. A test that pauses mid-race could also check that the ghost's position holds until resume. The `HUD_Fuel` component needs its own test of its thresholds, warnings and queued refill labels. Nothing in the race drives it any more.